The login form compares the password typed into the box directly with what Tbl_Users.Password holds, so every user's password sits in the table exactly as typed, and the users list shows it (for example "1234"). Passwords should be kept only in a derived, non-reversible form, and logging in with the right user name and password must still work, with wrong ones still refused.

Today the login handler builds a SqlDataAdapter query with @access, @username and @password, and binds @password to textBox2.Text as entered. A match happens only if the column stores the plain password. To change what is stored, the login has to compute the same value from the user name and password and compare that. The query matches inside SQL on the password value, so the salt must be computable before the query runs. A per-user random salt would need another column and a lookup first. I salt PBKDF2 (HMAC-SHA256, 100000 rounds, 32 bytes, base64) with the SHA-256 of the user name instead, which keeps the query shape unchanged. The new helper sits next to the handler and documents the stored form.

Whatever writes Tbl_Users, such as the seed data and any form that creates or edits users, must store the same form, or nobody can log in; that still needs a look. I also need to check that System.Security.Cryptography is imported and that the target framework has the Rfc2898DeriveBytes constructor taking HashAlgorithmName. A test should confirm that no row in the users list holds "1234", that a wrong password is still refused, and that the right one still logs in.